When the radio feedback is triggered, a delayed call is scheduled that stops the musical-note particles about nine seconds later. These calls pile up if the radio is tapped repeatedly, and they can fire after the object has been destroyed. Each trigger should get a fresh, full window, and nothing should run on a destroyed object.

Right now PlayFeedbackAction fires DOVirtual.DelayedCall(9f, ...) and keeps no reference to it. Every tap queues another independent call to EndAudioClip. An earlier tap's call can therefore stop musicalNotesParticles while the most recent tap is still meant to show notes. If the object is destroyed, for example on a scene change, the pending call still fires and touches a destroyed particle system. The root problem is that the tween is not tracked. I'll store it in a field, kill any existing one before scheduling a new one, and kill it again in OnDestroy.

I'm using a plain Kill() and not Kill(true), which the rotate-loop fix uses. Completing the old call would run EndAudioClip and stop the particles that the new tap just wants running. The null checks cover the first trigger and destroying the object before any trigger. This fits a wider pass of the same kind: other components also kill their tweens, or unsubscribe from gameStateChanged, in OnDestroy. A test should check two things. Two triggers a few seconds apart should keep the particles going until nine seconds after the second one. Destroying the object mid-delay should raise no error.